The menu permission listings (menu with permissions per role, menu options per role, and menu with permissions per user without a role) still pass the country from the security parameters down to the data layer. These lists should no longer be scoped by country. The service calls must agree with the data-layer list methods, so the project builds and every country sees the same permission menus.

Today `Seg_Menu_List_ConPermisos_x_Rol`, `Seg_Menu_Opciones_List_x_Rol` and `Seg_Menu_List_ConPermisos_x_Usuario_Sin_Rol` each load the security parameter record. When `ListKey` succeeds they copy `Col.Pais` into a local `Pais`. They then pass it as the last argument to `List_ConPermisos_x_Rol`, `List_ConPermisos_x_Rol_Opciones` and `List_ConPermisos_x_Usuario_Sin_Rol`. The country filter on these menu queries is no longer wanted, and the data-layer methods probably now take only module, role-parent/role or user. The fix is to call each method with those arguments alone.

Another `TSeguridad` partial has its own call to `List_ConPermisos_x_Usuario_Sin_Rol` with `_Pais`. That one has to drop the argument too, or the build breaks. Any other callers still need a look. I am not rewriting the data methods from here, only matching their signature. The parameter lookup and the `Pais` local stay for now. They no longer affect the result, but removing them would be a separate cleanup.

Success and error handling stay as they are: `Data` on success, `GenereDSError(MSG_Error)` otherwise. A test should call each of the three services for a role or user and check the permission menu that comes back. It should be the same whatever country is set in the security parameters, including when `ListKey` fails and `Pais` stays unset.